Several of our end-to-end test classes still contain tests that skip the phone and call the web services directly through a ServiceManager. In the history tests this covers refusing repayment of paid, cancelled or another user's factors and hiding factor details from non-owners. Those checks do not show what a user actually sees in the app. The history tests also never exercise the "حذف موقت" and "ویرایش نظر" actions on the comment lists. We want these behaviours covered through the app's own screens, and the direct service calls taken out of these test classes.

At the moment HistoryTests keeps a static AuthorizeCall for Sara and its own ServiceManager built from ProductServiceClient and OrderServiceClient. One async fact, RePayIsRefusedForAPaidACanceledOrAnotherUsersFactorAndDetailsOnlyForTheOwner, calls RePayAsync and GetFactorDetailAsync directly and checks the error strings "این فاکتور قابل پرداخت نیست" and "فاکتور یافت نشد". Every other test in the class drives a TestApp phone. That one test checks the back end's rules but not the path a user takes, and it is the only reason the class pulls in System.Threading.Tasks, BranoZa.Droid.Services, BranoZa.Models and BranoZa.WebServices. The catalog and search test classes have the same kind of direct-service fact.

I am removing that fact and letting the UI tests carry the behaviour. The checkout-side test class already pays a factor through the bank. There I can tap "پرداخت" on LvAwaitingPaymentFactorList after the payment and wait for the toast "این فاکتور قابل پرداخت نیست". I can also open a ProductBpCallBack link that names no known factor and wait for "فاکتور یافت نشد". That covers the paid-factor refusal and the not-found message through the screens. The cancelled-order case and the detail-for-non-owner check have no UI counterpart here, so I am accepting that the GetFactorDetailAsync assertions go. I considered keeping a thin service-level test, but mixing the two styles in one class is what I want to end.

In MyCommentsListTheAwaitingItemsAndMyCommentsAndOpenTheRightReviewPage, the test stops after opening NewOrderCommentPage for 202. I am extending it: go back, then use "حذف موقت" on the awaiting product item whose FactorItemId is 1031 and assert it leaves Awaiting(phone). Next, switch to the "\u200cنظرات محصولات" tab and use "ویرایش نظر" on the "لپ تاپ ایسوس ویووبوک" row in LvMyProductCommentList. The test then checks that NewProductCommentPage is on top and shows that product's name. I look rows up by index through FindIndex and IndexOf so the test does not depend on list order. If the item is missing, the index is -1 and phone.Item should fail loudly, which is what I want.

The order-comment test currently fakes navigation: it posts a PushModalAsync of NewOrderCommentPage with a hand-made AwaitingCommentView onto phone.Loop and runs until idle. That skips the real edit entry point. Instead I tap the "\u200cنظرات سفارشات" tab and use "ویرایش نظر" on row 0 of LvMyOrderCommentList. Then I wait until the screen contains "غذا گرم رسید." because the page probably loads the comment asynchronously. After that the existing assertions run unchanged: TxtComment holds the text, is disabled, and BtnSaveComment is absent. Using row 0 assumes this user has exactly one order comment at that point, and the preceding WaitUntil for "فاکتور سفارشات CO-202" makes that likely.

Once the fields and the fact are gone, the unused usings go too: System.Threading.Tasks, BranoZa.Droid.Services, BranoZa.Models and BranoZa.WebServices. The Models.ProductComments reference went with the manual push. CatalogTests and the search tests lose their direct-service facts and imports in the same pass. The checkout class keeps _services for its GetFactorsNewAsync check.

The tests should pin down a few things. Temporary removal takes exactly that item off the awaiting list. Editing opens the right form for the right product or order, prefilled and read-only for an order comment. The refusal texts reach the user as a toast or on-screen text.